When a valve is saved from the catalog editor with some numeric fields left blank (port size, port area, bellow area, dP to fully open, discharge coefficient), NaN is stored in the record. Blank fields should be saved as empty values instead, so stored data stays meaningful and downstream consumers don't see NaN.

The view model holds PortSize, PortArea, BellowArea, DischargeToFullyOpen and DischargeCoefficient as plain doubles. An unset field probably holds NaN. When the save builds the record, it copies these straight into PortSize, PortArea, BellowArea, DpToFullyOpen and DischargeCoefficient. Those properties appear to accept double? (they take a null cast), so NaN gets persisted where "no value" is meant. The cleanest fix is at the mapping point: turn NaN into null for each of the five fields and pass real numbers through unchanged. Changing the view model properties to double? would ripple into bindings and validation elsewhere, and I'd still need to check how the view reads them.

Infinity is left alone, so only NaN maps to null. Series, ValveType and ValveSize are not touched. Loading a saved record back should probably turn null into NaN again, and that still needs a look. A test should save a valve with each of these fields set to NaN and check that null is stored, and also save real values and check they come through unchanged.